The accounts report class calls FormatDate in two forms. The monthly summary passes only a date, and the other reports pass a date, a style and an include-time flag. No FormatDate exists under that name in the class, so those calls do not build. Date filters should turn into the same SQL date literals as elsewhere in the project.

AccRepModule already wraps shared helpers under the names its report code uses. One example is Format_Month, which hands off to Full_Month. GetMonthFromArray, by contrast, wraps no helper and simply returns Months(Index). FormatDate is missing from that set. Its callers come in two shapes: the monthly summary, which calls it with a date only, and the other reports, which also pass a style integer and an include-time flag. The sibling report classes route date formatting through SqlFormatter's FormatDateLiteral, so this one should do the same instead of formatting dates by hand.

One private function with an optional Style, defaulting to 0, and an optional IncludeTime, defaulting to False, covers both call shapes without two overloads. I still need to confirm that FormatDateLiteral treats style 0 with no time the way the monthly summary expects. A test should check that both call forms compile, and that FormatDate(d) gives the same output as FormatDateLiteral(d, 0, False).